Several local names in the prayer-time code do not say what they hold. In the high-latitude correction, the value called `nightHalf` is one seventh of the night, not half. The parameter `siri` is the Dhuhr time. Names like `val` and `timeValues1` tell a reader nothing. This makes the Fajr and Isha logic harder to check and easy to misread. The location and qibla helpers have the same problem. I want these names to describe their contents and the doc comment on the Isha helper to read clearly. Every computed time must stay exactly as it is today.

Right now `correctforHighLatitude` returns a list whose first two entries replace Fajr and Isha, and the caller stores it in `timeValues1`. In case 2 it takes one seventh of the night, `(1.0 / 7.0) * ((24 - sunset) + sunrise)`. It places Fajr six sevenths after sunset and Isha one seventh after, but the variable is named `nightHalf`, which contradicts both the formula and the comment above it. In case 3 it divides `getIshaAngle()` by 60 into `val` and uses that as a fraction of the night. `specialcomputeIsha` takes `siri`, and its doc comment has to explain that `siri` means Dhuhr.

The fix is renaming only. I use `correctedTimes`, `nightSeventh`, `nightFraction` and `dhuhr`, and I rewrite the summary so it no longer needs to explain a parameter name. I considered going further, such as making the list a named pair or having the methods return a small struct. That would change signatures, and I have not checked every caller, so I keep the list and its index order as they are. The arithmetic stays character-for-character the same apart from the identifiers, so no operator precedence or literal can shift.

The same cleanup fits the neighbouring helpers. In `getLocation`, `temp_old` becomes `locationInfo`. In `circlePoints`, `k` becomes `unitVector`, since it holds the x and y of the qibla direction. In the fallback after `tryUpdateLocation` fails, `myL` and `temp_local` become `lastLocationInfo` and `lastLocation`. The stored JSON keeps the same key and the same three-entry layout, so saved settings still read back correctly.

A test should pin the behaviour and not the names. For method 2 with sunset 21 and sunrise 3, the night is 6 hours. Isha should be about 21.857, and Fajr should be 21 plus six sevenths of 6 hours. I still need to check whether a later step normalises values past 24. For `specialcomputeIsha` with a method other than 11 or 12, the result should equal Dhuhr plus `timedifference(getIshaAngle())`. Method 12 should give Maghrib plus 2 during Ramadan and plus 1.5 otherwise.